After a data set is loaded from a file and the logger is then reset, or a new recording is started, the logger still reports the data as saved. That stale flag can let new or cleared data be treated as already saved, so it may be lost without a prompt.

Reset clears the records, zeroes the byte and record counters, and resets the session start time and accumulated recording time. It leaves IsDataSetSaved alone, and so does starting a recording. LoadDataSet probably marks the loaded set as saved, so that value survives into data that has nothing to do with the file. I will clear the flag in Reset and when recording starts, rather than in each caller, because those two methods define when the data set changes. While I'm in this code, I will also wrap every touch of the _records queue in a lock: the clears, the enqueue in the load loop, and the three copying getters. Sensor data and UI reads probably arrive on different threads.

LoadDataSet opens a StreamReader and only closes it after a successful read, so an exception leaves the file open. A using declaration fixes that, and the existing Close call becomes harmless. The test writes a small tab-separated file to a temporary path, loads it, deletes the file, resets the logger, and asserts that IsDataSetSaved is false. The delete step does not check that a failed load no longer holds the file open, since this load succeeds and the file was already closed.